When the Karanak cutscene plays and the player has no companion in the party, it breaks: the companion's animation calls and the closing conversation dereference a missing companion. The cutscene should play through without a companion, skipping only the companion-specific parts.

In this cutscene two animation steps set the player's animation (DustOff, then Nervous) and then call CharacterAnimation with Party.Companion.name and ArmsCrossed. After TeleportParty("WP_1800_CUT3"), the scene ends with Script.StartConversation(Party.Companion.name). All three reach through Party.Companion without checking it. If the player enters this scene solo, Companion is null and the name lookup throws. That probably aborts the cutscene partway, or right after the teleport.

I'll guard each of the three calls with a null check on Party.Companion and leave the player's animations and the teleport alone. I'm not adding a fallback conversation, because nothing here says what a solo player should hear. Skipping it matches how the animations are handled. Other cutscenes that use Party.Companion may have the same flaw and still need a look. A test should run the scene with no companion and confirm it finishes after the teleport. With a companion present, the ArmsCrossed poses and the conversation should still occur.